Guide 2 (target level 2) sometimes never starts. It waits for exactly 5 remaining enemies, so if several enemies die in the same frame and the count skips past 5 before slot 0 holds a level-3 unit, the guide stays stuck. It should still start once fewer enemies remain.

Right now, when `_guideData.targetLevel == 2`, the coroutine waits until `GameManager.share.RemainingEnemies == 5` and the first plate's `Target` exists and has `Lv == 3`. The equality check is the problem. It only passes while the count sits at exactly 5. If two enemies fall together and the count jumps from 6 or more to 4 or less, the condition is never true again. The same happens if the level-3 unit reaches slot 0 only after the count has already dropped below 5. The guide then hangs for good. Changing the check to `<= 5` covers both cases, keeps the plate condition as it is, and keeps the intent of "not before five remain". I'll also update the comment to say "at most".

A test should pin this down. It loads level 2 with a saved level-3 Type_1 unit and starts with guides on. It kills two enemies in one go so `RemainingEnemies` reads 3, then drags Plate0 onto Slot0. It should then see guide 2 at step 1, with timescale 0 and the mask present.